The grouped-projects comparer wraps its Responsible null checks in explicit casts to object, which clutters otherwise plain code. We want ordinary null checks here so the comparer reads simply. Sorting by the Responsible column must still treat a missing responsible as an empty name.

Today, for PlanListColumnType.Responsible, the comparer casts x.Responsible and y.Responsible to object before comparing with null. As the existing comment says, that forces a reference null check and skips any overloaded equality operator on the responsible type. It then takes Name, or string.Empty when the responsible is missing. I want a plain `x.Responsible != null` instead. This is only equivalent if the responsible type either has no == overload or has one that handles null in the usual way. I still need to check that type. If it does overload equality oddly, the cast is doing real work and should stay. The comment above the check describes the cast, so it should be reworded or dropped so it does not describe code that is gone.

I am removing similar explicit casts elsewhere, including the (double) casts in the Gantt scale calculations. There I need to confirm that maxScaleValue is already floating point, so the divisions by 52 and 12 do not turn into integer division. A test should sort by Responsible with a mix of null and named responsibles and confirm that null ones order as empty names.